The gear state recorded in maneuver samples is compared against several different gear types across the mission levels. In this file that is Maneuver.RecordedCommand.GearState, while elsewhere it is EquipState and GearPosition. Starting gear state and gear-animation resets should all use the single gear enum the input manager already uses, so recordings and live state agree.

In Level_BL14, Awake reads figure.Maneuvers[playAs].recorded[0].gear. It sets StartCarrello to eGearState.UP or DOWN by comparing against Maneuver.RecordedCommand.GearState.up. Later, when the first sample's gear is not up, it resets every SetAnimation on ActiveAircraft to position 0 and restarts it. The recorded gear field now has to be compared with eGearState, the type StartCarrello and InputManager.StatoLandingGear already use. The other levels (LevelCustomManeuver, Level_Airshow) are moving to the same comparison. Keeping a nested GearState just for this check would leave two parallel enums that need mapping. Comparing directly against eGearState.UP keeps the logic unchanged: anything not UP is treated as DOWN.

Both checks in this file must switch together, or the start state and animation reset could disagree. The existing assumption that recorded has at least one entry stays as is. A test should confirm that a recording starting with gear UP gives StartCarrello UP and no animation reset. A recording starting with gear DOWN should give DOWN and reset each SetAnimation to position 0.